When a takeoff rule gives a volume unit in Chinese ("方" or "立方米") instead of "m3", the quantity loses its three decimal places and small volumes such as a 0.2 m³ wall come out as 0. Chinese volume units should keep three decimals, the same as m3.

Model3DTakeoff.Build takes a rule's Unit and works out how many decimals each line keeps. The "m3" case already gets three, as the existing line "0.001 m3" shows. The Chinese spellings of the same unit probably fall through to a default with fewer decimals, so a 0.2 m³ brick wall is rounded away. The fix is to treat "方" and "立方米" as volume units wherever the decimals are chosen. I don't want to give every unit three decimals, because lengths and counts have their own conventions. I still need to check whether other code, such as CSV output or summaries, looks at the unit in the same way and has to recognise these spellings too.

The test builds one wall that is 1000 mm long, 200 mm thick and 1000 mm high, which gives 0.2 m³, and runs it once for each Chinese unit. It checks that there is a single line, that its Decimals is 3, and that its Quantity is 0.2, so both the precision setting and the value that comes out are fixed.